Registering a client, user or student whose address is in a city with an accented name, such as "São Paulo", fails or does not store that city. The city name is mangled before it is compared with the stored Cidades names, so the exact name-and-UF match finds nothing and the lookup throws. Cities with Portuguese accents or a cedilla should resolve just as plain-ASCII names do. Every place that resolves a city by name should behave the same way, including the client import path.

Right now the city name goes through HttpUtility.UrlEncode with Encoding.GetEncoding("iso-8859-7"), a Greek code page, and then back through UrlDecode. UrlDecode defaults to UTF-8. Latin accented letters and the cedilla have no place in the Greek code page, so they come back as "?". After apostrophes are replaced with spaces, the name is compared exactly against Cidade.Nome together with Estado.UF. A name like "São Paulo" never matches, FirstOrDefault returns null, and reading .Id throws. The same pattern appears in the client import loop, in InsertEndereco, and in the user, address, student and guardian insert paths.

The smallest change that keeps behaviour consistent is to encode in UTF-8. UrlDecode already decodes in UTF-8, so the round trip returns the text as sent. I could remove the round trip entirely, but keeping it with UTF-8 leaves each call site's shape and its apostrophe-to-space replacement untouched. The replacement still matters, because stored names are probably kept in that form. I will change every occurrence together so no path keeps the old mangling. The comments that describe the Greek code page also need rewording.

Some things stay as they are. A city or UF with no match still throws, and a stored name that keeps its apostrophe still will not match. A test should save a Cidade named "São Paulo" under a fresh Estado and insert a student whose address uses that city and UF. It should assert that the insert succeeds and that the student read back by id reports "São Paulo" as the address city.